Two parameter readers in the GameRules code return wrong results. Reading a column of map coordinates into a dictionary by key only works for the first column. Any other column comes back empty or wrong. Colour values written as four numbers, such as "0.5", fail to parse or come out wrong when the machine uses a comma as its decimal separator. Both should read the data correctly for any column and on any locale.

The dictionary builder fetches a coordinate array with GetParameterMapCoordinateArray(uniqueKey, columnNumber, 1, uniqueKeysCount). It then loops over arrayResult.Length, and the comment there assumes the array holds a single column. The third argument is probably the end bound of the column range. Passing a fixed 1 only gives one column when columnNumber is 0. For a higher column the range is inverted or empty, so the loop reads nothing useful. Passing columnNumber + 1 asks for exactly the requested column. That keeps the one-column assumption behind using Length as the row count. I'd rather fix the bound than change the loop to use GetLength, because the single-column slice is what the surrounding code expects. I should still check how GetParameterMapCoordinateArray treats its bounds to confirm the end is exclusive.

The colour parser calls float.TryParse with no culture, so it uses the current culture. Under a locale such as de-DE, "0.5" either fails or is read as 5. The comment already points out that this differs from the invariant parses used elsewhere in the class. I'll pass NumberStyles.Any and CultureInfo.InvariantCulture so it matches the rest of the class, and update the comment. The needed using for System.Globalization is probably already present, given those other parses. Tests should build the dictionary from a column other than 0 and compare it to the expected key-to-coordinate pairs. They should also parse a four-number colour with values such as "0.5" with the current culture set to a comma-decimal locale.